When a search card becomes a member's search profile, weight limits are copied as pounds even when the member uses kilograms, so the saved range is wrong. The card's "what I'm into" tags are also dropped. Both should carry over correctly so saved searches match what was set.

Right now, when the card's weight range has two entries, each bound goes through only if it is tighter than the default in df.weight. The value is then cast straight into searchProfile.WeightMin or WeightMax. The card stores weights in pounds, but the profile stores them in the member's WeightUnit. So anyone not on "lb" gets pound figures read as kilograms, and their range lands far too high. I'll keep the comparison against df.weight in pounds, since both sides are in the card's unit. Only the stored value gets converted, multiplied by 0.45359237 when the unit isn't "lb". I round before casting so a bound like 160 lb doesn't get truncated down by a unit. I'll also add a short comment about which unit each side holds.

Separately, the copy sets SocialTags, Genders and so on, but never sets WhatImInto, so kinkTags100 is lost. I'll assign it next to the other tag lists. A test should check that a kg profile gets rounded kilogram bounds, that an lb profile keeps the values unchanged, and that WhatImInto is filled. The reverse direction, profile back to card, probably needs the matching conversion too; I'll check it.